When the exponential-plus-normal mixture clustering labels points, it ignores how many points each component actually holds. A small, wide spike component can then claim points deep in the noise tail. Labels should follow each component's share of the data as well as its density, so that noise points stay labelled as noise.

Right now the assignment loop compares raw densities. It starts from exp.Density(feature) for the exponential component and replaces it whenever some norms[i].Density(feature) is larger. The fitted model already carries mixing weights, ExponentialCoefficient and NormalCoefficients, but assignment never uses them. A normal component fitted to a handful of widely spread points can therefore out-score the heavily populated exponential component in that component's tail. The fix is to weight each density by its coefficient. This gives the proper posterior-maximising label instead of adding some ad hoc threshold. I'll take NormalCoefficients into a list once next to norms, so the index i lines up with its normal component.

The test should reproduce the failure in a deterministic way. I'll use 200 exponential-quantile noise points starting at -20 with mean 3, and 10 normal-quantile spikes around -45 with sd 5. FixedSeed is on and NumRepetitions is 1. The test then asserts that noise points above -31 get label 0, and that spikes below -40 get a nonzero label. Points in the overlap region stay unconstrained on purpose.